The shader names in BuiltinMaterials are gltfOpaqueShader and gltfUnlitShader. They really resolve to our own lit shader and Valsafen unlit shader, not to anything glTF-specific or "opaque". This misleads readers of material setup code and tests. The names should say which shader each one actually is.

In BuiltinMaterials, gltfOpaqueShader maps to PolygonValsaFenShaderConstants.litShaderName and gltfUnlitShader maps to valsafenUnlitName. In Bootstrap, EnsureShaders caches them in s_OpaqueShader and s_UnlitShader. When a render pipeline is present, the fallback material is built from the "opaque" shader, even though that shader is the lit one. The glTF prefix and the opaque/lit mismatch are the confusion. I'll rename the fields to litShader and unlitShader. The values stay the same, so nothing changes at runtime. Shader.Find receives exactly the same strings.

The cached field s_OpaqueShader becomes s_LitShader so it matches, and the ternary in the fallback path follows. Other callers have to follow too: the Valsafen class that picks m_Material by HasRenderPipeline, and the tests that compare shader.name against BuiltinMaterials.gltfUnlitShader. Both are internal, so there is no public compatibility to keep. I'll search the project for any remaining references so the build stays clean. The existing tests that check the unlit shader name already pin the behaviour, so I won't add new tests.